The discussion type names no longer describe what they mean. "Reply" really means a reply started from the preview. "Import" really means an email converted into a discussion. "Discussion" and "Question" really mean private and public. The DiscussionType enum is being renamed across the add-in to ReplyFromPreview, ConvertEmail, Private and Public. The code that builds server-side properties from a post's user properties must follow the new names, so that replies and converted mails keep mapping to the right property types and attachment handling.

Right now the method that builds the item properties compares the stored mailType string against DiscussionType.Reply.ToString() and DiscussionType.Import.ToString(). A Reply gets ReplyItemProperties. An Import gets ConvertedDiscussionProperties, and its attachments go to CommentAttachments instead of Attachments. Anything else is a plain create. The enum members are being renamed elsewhere: Reply becomes ReplyFromPreview and Import becomes ConvertEmail. Once that happens, these comparisons no longer compile. If the old members stuck around, the comparisons would silently stop matching the strings that new posts store.

The fix here is mechanical. I swap each comparison to the new member: ReplyFromPreview for the reply branch, and ConvertEmail both for choosing ConvertedDiscussionProperties and for routing attachments to the comment. I also update the doc comment and the inline comment so they talk about converted mail instead of Import. I considered keeping string literals for the old names as a fallback. But the comparison is against the enum's ToString(), so the stored value follows whatever name the writer used.

The edge case is posts saved before the rename, whose DiscussionType user property still holds "Reply" or "Import". After this change those would probably fall into the plain-create path, so whether any such drafts can persist needs a look. A test should pin down three things. A post with mailType ReplyFromPreview yields ReplyItemProperties. ConvertEmail yields ConvertedDiscussionProperties with the attachments in CommentAttachments. Any other type puts its attachments in Attachments.